When the server sends an empty soul tower list, the iron smith soul tower model throws while it computes the highest unlocked floor, and the tower data never loads. An empty list should count as no floors cleared, floor 0, so that floor 1 still opens.

Right now the model fills SoulTowerList from the server info, stores info.times, and then sets TheHighestUnLockTowerFloor to SoulTowerList.Max over floor. LINQ's Max throws on an empty sequence, and the comment above that call already says so. A new player, or any account with no tower records yet, can therefore crash this update. The code that follows passes the value to CheckFullStarInFloor, and the existing comment says a floor value of 0 still moves up to floor 1. That makes 0 the natural value for the empty case.

I'll check Count before calling Max and fall back to 0 when the list is empty. DefaultIfEmpty(0) would also work, but an explicit count check is easier to read. I'll reword the comment to match. CheckFullStarInFloor(0) with an empty list probably behaves, but it still needs a look. A test should pin down that an empty list gives floor 0 without throwing and that a non-empty list still gives the maximum floor.